The tray tests and the favourites window tests each keep their own private copy of the same UI helpers: collecting control texts, pumping the message loop until a condition holds, and finding a control. The copies have drifted apart. One shared set should serve both test classes, so a fix lands once.

TrayTests has private Texts, Pump and Find. Its Find walks the child controls and recurses, using a thrown InvalidOperationException to move past a subtree that has no match. FavTests has the same Texts and Pump, but its Find is built on a FindOrNull that returns null instead of throwing. The two copies have drifted: TrayTests relies on exceptions for control flow, which is noisier and slower on deep control trees.

I'll move one version into an internal static class Ui and pull it into both test files with `using static Ui`, so call sites stay unchanged. I'll take the FavTests shape, where Find throws only when FindOrNull finds nothing, because it gives the same results without catching exceptions. Pump keeps its 20-second limit and its "timed out" assertion. FavTests keeps its own Click, which now calls the shared Find. What needs checking is that both suites still build, with no leftover private copies clashing with the static import, and still pass unchanged.